In `ValidFundingSource<T>`, the result flag is called `res`. That name says nothing about what the method answers: whether the given funding source id or name is valid, and optionally whether it is a payee. Anyone reading or reviewing the method must trace every assignment to learn what `res` means. I want the local to carry a descriptive name, with the method's signature and its observable results left exactly as they are.

Right now the method starts a boolean `res` at false. It looks at the type code of `fundingSourceData`. For integer data it sets `res` from whether `FundingSourceDict` contains the key, and if `isPayeeFundingSource` is also set it overwrites `res` with that entry's `IsPayee`. For string data it sets `res` from a name match in `FundingSourceList`, and then, for payees, from the `IsPayee` of a lookup that ignores case. At the end it returns `res`. The value always means "this funding source is valid for the requested use", so I'll call it `isValid`. That makes every assignment, and both `& isPayeeFundingSource` guards, read as a plain statement.

This is only a rename inside one method, so nothing outside it changes. I'll update every reference in one pass, covering the declaration, both branches, both guard conditions and the return, so none is left behind. I won't touch the logic, the existing comment on case sensitivity, or the public signature. Callers see the same bool for the same inputs, so I don't need a new test. The existing checks for an int key present or missing, the payee flag, and a string name match should pass as before, and that confirms the rename changed nothing.